The comments describing the remessa lifecycle in the cobrança remessa manager name states that the code does not use. They say remessas are created as AguardandoEnvio and that boletos stay AguardandoEnvio, but the boletos picked up are those in EmDigitacao. Anyone reading them gets a wrong picture of the lifecycle. The comments should match the states the code actually uses.

The class summary of GerenciadorDeRemessa says GerarRemessa creates a remessa as AguardandoEnvio. The comment before the boleto query in GerarRemessa says attached boletos stay AguardandoEnvio. But that query selects boletos of the carteira whose Situacao is SituacaoBoleto.EmDigitacao. The comment in ConfirmarEnvio repeats the same wrong name when it explains which boletos advance. A reader who trusts the comments would look for states that are not what the code uses. That makes the idempotency note in ConfirmarEnvio, that confirming twice changes nothing, hard to check.

This is a documentation fix only. I leave the logic alone, because the queries are the source of truth, and I reword the comments to match them: EmDigitacao for boletos, and Emitida for the state GerarRemessa gives a new remessa. Before writing Emitida, I still need to confirm the value GerarRemessa actually assigns. I also need to confirm that the loop in ConfirmarEnvio really tests for EmDigitacao, so the comment stays accurate. Nothing changes in behaviour, so no new test is needed. The same kind of stale naming shows up in comments in the financial report facade, Receita versus Receitas and Nivel4 versus Lancamentos, and I correct those there as well.